The guide display code misbehaves when a guide is requested but cannot actually be shown. Right now the display state is marked as a guide before the request has succeeded, so a failed or queued request can leave a stale guide state behind. It can also wipe out an unlock animation that is already playing, once a queued request expires. In addition, a missing component name can throw a null reference while bounds are being computed. The wanted outcome: the state reflects only guides that really appeared, running unlock animations survive expired requests, and missing components are handled without errors.

Right now the guide-showing method sets currentGuideType to EDspType.Guide at its very start, before it looks up the canvas instance or checks whether the guide objects are ready. Several early-return-false paths follow, so a failed attempt still leaves the state as Guide. That can block or confuse other flows that check currentGuideType, such as the OpenModule branch in the per-frame update. I will set the type only after the failure returns, right before the skip button logic. That spot is where the existing comment already treats the guide as fully succeeded. I still need to check whether anything between the old and new positions reads currentGuideType expecting Guide.

In the update loop, a queued request that is not ready within one second is dropped, and the current code always resets the state to None and nulls clonedGO. If an unlock animation (OpenModule, with clonedGO set) started in the meantime, this reset kills it, so the reset should run only when clonedGO is null. Checking clonedGO seems enough, since clonedGO is what the OpenModule branch depends on. Separately, in the bounds calculation GetViewByID can return null, and the next call to GetComponent throws on it. Returning Vector4.zero matches the neutral value a caller probably expects, but callers may need a look for how they treat a zero rect. Tests should cover four things: a failed show keeps the prior state, an expired queue with an active clonedGO keeps OpenModule, an expired queue without a clone goes back to None, and an unknown component name yields zero.